The story inventory and the "all objects" sandbox menu are built with only a single entry, the first house, so every other world object that gets registered never appears in either menu. As more world objects are added (the general objects and their scenarios, rocket engines, shooter-mode pieces), each would have to be wired into these menus by hand. Both menus should list every registered world object that has a menu entry, in the order the objects are built. The dig point is the exception and should stay out of both menus.

Right now the prefab setup builds a few templates, among them s_firstHouse, s_objectBubble and s_digPoint. It then makes s_storyInventoryData and s_allObjectsData from s_firstHouse.m_objectMenuEntryData alone. World<T> already handles every registered template in one place: it gets the entry, sets m_displayName to the name, and does the BaseWorldObject setup. Nothing collects those entries, though. That is why the menus only know about the first house.

I'll record each entry in World<T> as it is named, in a static list s_worldEntries, and build both menu datas from that list. This keeps registration as the single source of truth, so new templates show up in the menus without anyone editing the menu code. The other option, passing a longer hand-maintained array to MenuData, is what caused the problem in the first place. The new groups of templates are large enough to deserve their own files. So I'm making Prefabs a partial class and declaring BuildObjectPrefabs, BuildEnginePrefabs and BuildShooterPrefabs as partial methods. I call them after the dig point and before the menu datas are built, so everything they register is already in the list. Because they are partial methods, the build still works if one of those files is missing.

There are a few edge cases. DigPoint goes through World<T> with the default menuEntry = true, but it should never be offered in a menu. I'll remove it from the list right after creating it, which is simpler than making exceptions inside World<T>. I haven't checked whether other helpers, such as the one that builds the object bubble, go through World<T> and would also end up in the list; that needs a look. Since the list is static, I also need to check whether this setup can run more than once per process, for example across tests. If it can, the list has to be cleared first, or entries will be duplicated. The random spawn order still uses only the first house, and I'm leaving that as is.

Because the inventory now holds more than one item, the exact screen text changes. The new-game test that matched "inventory: FirstHouse x1" should only assert "FirstHouse x1". A useful check would be that the all-objects menu contains the newly registered objects and does not contain DigPoint.